Several scripts convert values to the type they already have: a GameObject name is turned into a string again, a parsed vector is cast to the type the parser probably already returns, and elsewhere saved ints are printed and parsed back. These round-trips add noise and hide what the code does. I want them removed wherever they are clearly redundant, so the code is easier to read. Saved XML, loaded values and stored player data must not change.

In XMLTool, the CircleR_GB node's InnerText is built from b.CircleR_GB.name, which is already a string, so calling ToString() on it does nothing except make the line harder to read. The text stays the name, an equals sign and the position formatted with "R", so saved files keep their format. When loading, the R_POSITION node is parsed with Utils.toVector2 and then cast to Vector2 before it is assigned to Rposition. That cast is probably a no-op because toVector2 probably returns Vector2. I still need to check its signature: if it returned a nullable or some other type, the cast would be doing real work and dropping it would change behaviour or break the build.

The same cleanup fits elsewhere. CheckPointMgt reads coin and integral with PlayerPrefs.GetInt, turns each into a string and parses it back with int.Parse. Assigning the GetInt result directly gives the same value. PropMotionManager calls ToString() on a child's name in the same redundant way. Its Substring on LastIndexOf('_') still throws when a name has no underscore, but that is a separate fix, not part of this one. The other changed files need the same review. A test should save and reload a level and confirm that the CircleR_GB text and Rposition are identical before and after. Another should confirm that coin and integral read back with the same values, including the default of 0 when nothing is saved.